When the game generates extra walker points with the "add area points" console command, the new points and areas end up in the areas preloaded at boot, because the controller shares that list. The next game that starts from the preloaded data then gets the grown set instead of the areas from the config. Generation should change only the current game's areas, and the preloaded areas should stay exactly as loaded.

The controller's pedestrianAreas can be the same list object as PreloadedPedestrianAreas. GenerateAdditionalRandomPoints then adds points and areas to it in place, so the shared, boot-time data changes too. It is an aliasing problem. I don't want to copy every time the controller picks up the preloaded list, because most games never generate points and the copy would be wasted. Instead, at the start of GenerateAdditionalRandomPoints, I check reference equality with PreloadedPedestrianAreas and only then replace the list with a deep-enough copy. That means a new PedestrianArea per entry, with its points set from a fresh List<Vector3>. The comment says the preloaded tree must stay unchanged too. Rebuilding each area through SetPoints(..., true) probably builds its own structures, though I still need to confirm what that flag does. A second call finds the list no longer shared and skips the copy.

The test's FreeRide setup has to preload from "Config/Areas" the way the Bootloader does, or nothing is shared. After the console command, the test should check that the current areas grew past 8 while PreloadedPedestrianAreas still has 8 areas and the same total point count as before.